When a friend is deleted, that player ID must also leave the saved friend list, so a later refresh does not bring the friend back. The code that rewrites the saved list is a dense one-liner that is hard to read and check. The Check_Boss_Level summary also needs to describe accurately how the last boss map is treated.

Delete_Friend removes the cell from the grid. It then writes FRIEND_LIST back in one nested expression: it reads the string, splits it on '/', filters out the deleted player_id with Array.FindAll, and joins the rest with string.Join. Finally it rebuilds the list with Create_FriendInfo(false). It is hard to see from that line that the saved list is the point of the step. I want an explicit loop that skips the matching ID and puts a separator only between kept entries. There is a slight difference to keep in mind. An empty segment at the front of the stored string no longer leaves a stray leading '/'. An empty segment after the first kept entry is still kept, as before. I will add a short comment saying why the saved list is touched at all.

A test should start from a stored list of several IDs, delete one in the middle, one at the start and one at the end, and check the exact saved string each time. It should also check that deleting the only entry leaves an empty string. The Check_Boss_Level summary currently says a "finished search" always returns true. I will reword it to say that maps 0 to 11 return true and that every boss map, the last included, is checked against its own level-table entry. The method body still needs a look to confirm that wording.